The shared framework libraries are now under the Ralsatra namespace, and their types are renamed to match, such as the observable collection and the logger facade. This interface still points at the old Qiagen namespaces and collection type, so the infrastructure no longer builds against them. It needs to reference the renamed framework.

The interface imports Qiagen.ApplicationFramework.Foundation.Utility.Collections and Qiagen.Theme.Utility. It exposes ValidationErrorMessages as a QiagenObservableCollection<MessageItem>. Because the framework now ships as Ralsatra, those usings and the collection type no longer resolve. I switch the two usings to the Ralsatra namespaces and retype the property as RalsatraObservableCollection<MessageItem>. The getter-only shape and the MessageItem element type stay the same. A compatibility alias or shim is an option, but it would keep the stale name alive across the codebase. Renaming in place matches what the rest of the infrastructure is doing.

The rename has to be consistent everywhere. Implementers of this interface need the same property type. The AssayKitInformationValidationEventArguments constructor and property are being switched to RalsatraObservableCollection too, so collections can still pass between them without conversion. One of its doc comments still says QiagenObservableCollection and is worth a look. Services are moving to IRalsatraLoggerFacade, RalsatraMessage and RalsatraException. There is no runtime behaviour to test, so a clean build of the solution plus the existing validation tests is what pins this down.